The teacher roll-call test seeds data in a shape the app no longer reads. It uses a week list with numbered Mondays and a separate table of register sessions, while roll call is now built from the timetable and the year's list of titled Mondays. The test also checks saves only by reading the screen again, so it cannot tell which absence rows the server actually stored, or whether saving a locked old week really wrote nothing. The test should seed realistic timetable data and check the stored absences directly, so the roll-call behaviour is properly covered.

The roll-call test signs in as "enseignant" and rewrites the seed data. It gives the year one session slot from 00:00 to 01:30, a `LesSemaines` array with `N` and `Lundi` fields, and a `registre_seances` row holding module, type and group. The app probably no longer reads these. Sessions now come from `edt` rows, with `Jour`, `seance`, `Mat_str`, `Type`, `salle`, `pid`, `groupes_id` and `Groupes`. Weeks come from `AllLundis`, whose entries carry `Date_Lundi` and a ready-made `Titre`. So I am switching the seed to that shape. I keep the same dates: one Monday three weeks back and this week's Monday. I also keep the same trick of putting the session on today's weekday starting at midnight, so "today's current session" is stable whenever the test runs.

Because the week label now comes from `Titre`, the picker shows "S1 - Semaine 2" with no date in brackets after it. The session line shows the timetable type, "CM", where it used to show "Cours". The assertions have to follow both changes. The checks that stay the same still hold: three unticked boxes, the save button enabled, three ticked boxes after marking everyone absent, and the success alert text.

The weak part of the old test is how it checks the save. It leaves for "Accueil", opens the roll call again, and reads the screen. That proves something comes back, but not what was stored. The last step is weaker still. After trying to save on the locked week, it goes back to week 2 and looks at the screen. If the locked save had overwritten or added rows, that screen could easily look the same. I would rather read the server's `Store` through `device.Server.Services` and look at `Data["registre_absences"]` directly. I'll project each row to its `cid` and `NCE` and sort them, so the check does not depend on insertion order. A small static helper keeps both checks short.

What the store should hold: the session id is probably made from the timetable id and the session date, so "1|" plus today in yyyy-MM-dd form. There should be one row each for E2023001, E2023002 and E2023003. If the app builds that id differently, the test will say so clearly, which is what I want. For the locked week, the store must still hold exactly three rows after tapping "Abs." and save, and there must be no alert.

I am also dropping the navigate-away-and-back step. The screen returned after the save probably already reloads the list from the server. I will assert the eliminated-student line on that screen: "Haddad Omar", ticked, "Redoublant", "G1", "1 (E)". This keeps the 20 % elimination check, one absence out of two sessions, without an extra round trip. I'm relying on the app refreshing after a save, so I need to confirm that. If it doesn't refresh, I'll restore the navigation step.

Only this test file changes. It needs using directives for dependency injection, `SOLDETRO.Device` and `SOLDETRO.Server`, so that `DeviceHost`, `Store` and `GetRequiredService` resolve. Edge cases are few. The seeded absences table starts empty, so the count is exact. The three-week gap keeps the old session past whatever edit window locks it.